When the export file is picked in a folder whose name contains a dot, such as "GL.2024", processing does not write the export into that folder. The name gets cut at the folder's dot. The export should land in the chosen folder, under the chosen name, whatever dots appear in folder names.

Today BuildSummaryFile finds the first dot in the whole of txtExportFile.Text and replaces everything from there on with the current extension. Its comment promises "Export.txt" with ext "xls" gives "Export.xls", "Export_Detail.xls" and "Export_Merged.xls". For a path like "...\GL.2024\Export.txt", the first dot sits in the folder name. The folder part is chopped and the extension is grafted onto it, so the output goes somewhere other than the folder the user chose.

The fix is to start the dot search just past the last path separator, either backslash or forward slash. Then only the file name's own dots count, and the first-dot rule still applies within the name. I want to keep that rule rather than switch to Path.GetExtension or the last dot, so that names with several dots behave as before.

A bare name without any separator starts the search at 0, so its behaviour is unchanged. Under the existing nIndex <= 0 check, a name with no dot is still kept whole. A name starting with a dot after a folder gets an index above 0, though, so that case probably needs a look.

I'll update the comment to say that a dot in a folder's name is kept. The test should create a "GL.2024" folder, point txtExportFile at Export.txt inside it, process, and assert the file exists there.